The linear-move form misbehaves when a speed or target-position text box holds something that isn't a number, such as blank or stray text. Clicking Go should refuse to start the move and show a clear error message. The master-axis hint should not try to compare positions that aren't numeric. Bad input should produce a friendly message rather than an exception or a bogus move.

Right now the Go handler passes its early checks and goes straight into resetting nMstList and nSlvList and building the move from the text box contents. Nothing checks that the speed fields or the X/Y target fields parse as numbers, so a blank or mistyped entry reaches the numeric conversion and probably throws or yields a meaningless value. The master-axis comparison handler has the same problem: in its else branch it compares the X and Y positions to decide which axis is the master, and non-numeric text breaks that.

I'll add a small helper built on double.TryParse. It is non-throwing and accepts the decimal values these fields can hold. In Go, I validate only the speed set that is active: the vector fields when rdoVecSpdMode is checked, otherwise the master fields. I also validate both positions. On failure I show a MsgBox, re-enable btnGo as the other early exits probably do, and return. In the compare handler I run the comparison only when both positions parse, so the text is left alone otherwise. Tests should cover blank, alphabetic and decimal input in each speed mode.